In the level selection screen, the buttons' pop-in bounce seems to stop short: they probably settle a little smaller than full size rather than at a scale of 1.0. The animation should finish with every button at its normal size. The code comment on the animation also misdescribes the steps and needs to match the real motion.

`ButtonsAnim` runs three loops. Each step yields on a shared `wait` and then changes `scale`. The first loop grows the buttons toward 1.1 over 12 steps. The second steps down by `scaleInc` over 4. The last loop runs only 2 times. My reading is that each step probably applies the current `scale` before moving it on. If so, the last phase starting at 0.8 shows only two values and stops before reaching 1.0. The doc comment claims a clean 0.8 to 1.0 finish in 2 steps, which hides the shortfall. The middle phase also seems to display 1.2 down to 0.9, not a fall to 0.8.

The fix I prefer is to make the last loop run 3 times. I could instead enlarge the increment or set the scale to 1.0 directly at the end. Both would change the feel of the bounce or add a jump. An extra step keeps the same rhythm and spacing. I still need to check how the last loop updates `scale` and confirm that 3 steps land on 1.0 rather than overshooting. I will also rewrite the comment to describe the phases correctly. A test should run the coroutine to completion and assert that each button's final scale is 1.0, within float tolerance.